When the druid target-scan state swaps its follow target after a full rescan, the combat observer keeps following the original unit. The follow registration should move to the new target each time the target changes, so the bot tracks the unit it is actually following.

In this state, a full Scan() can return a follow-type target. There are two places where the code then calls UpdateTargetInfo and stays in the state by returning false: when the scan result's TargetType is Follow, and in the later branch whose comment says follow registration stays with the original unit. The comment explains the cause. StartFollow runs only in the constructor, so _borealCombatObserver is never told about the replacement unit, and it probably still holds the old one.

I'll wrap each swap in a matched pair: call StopFollow on the current Target.Target, then UpdateTargetInfo, then StartFollow on the new Target.Target. I'll use the same (IBorealUnit)(object) cast that the constructor probably uses. I'll also rewrite the comment to say the registration now moves.

Edge cases still need a look. One is a swap to the same unit, which means a stop followed by a start. The other is whether StopFollow copes with a unit that was never registered. A test should check that after a swap the observer follows only the new unit, and that the old one has been stopped.